The leverage and entry-preview operations in the BingX session are built on nested helper classes whose type, field and method names are opaque tokens (adg, adh, fzf, fzh, fzj, fzk, fzg, fzi). Reading or reviewing the leverage dispatch and the entry preparation path is hard because nothing says what each piece is. I want these helpers and their members to carry descriptive names, with behaviour left exactly as it is, so the trading checks can be audited with confidence.

At present SetLeverage builds an adg, sets its fzf field to the session, and runs fzh. PrepareEntry builds an adh, sets fzj to the session, and runs fzk. Inside adg there is also fzg, a cached Action passed to Request, and fzi, which re-checks cancellation, Armed, Permission and AccountFresh just before the POST. None of these names explain anything. The doc comment on PrepareEntry even points readers to "adh.fzk", which tells them nothing.

I am renaming only, because the helpers are already well scoped and the checks in them are important to keep word-for-word. The names become SetLeverageScope and PrepareEntryScope. The back-reference to the session is called session in both. The main entry point is RunAsync in both. fzg becomes beforeSend and fzi becomes CheckBeforeSend. Using the same names for the same roles in both scopes makes them easier to compare. I am not merging the two classes or moving their logic into the session. That would change structure the pending-operation and revision checks rely on, and this task is about readability.

Beyond the call sites here, every reference inside the partial classes must move: each fzf.Armed, fzf.Pending and fzf.warmEntryLeverage access, and the same for fzj in the entry scope. Whatever assigns or invokes the old fzg and fzi probably lives in another part of the partial class, and it still needs a look. The PrepareEntry doc comment has to name the new method. Existing tests should pass unchanged. A useful one would pin that a leverage command still fails with the same messages when trading is not armed or a pending operation exists, and that a leverage mismatch in PrepareEntry is still rethrown.